The clinical limits behind the risk calculator are hard-coded in several places. Examples are the 40–65 age range, the 180 SBP cap, the 8 mmol cholesterol cap, the HDL goals for men and women, and the ranges and steps of the dropdowns. The dropdown ranges, the formula clamps and the alert messages can drift apart when one is edited and another is not. Each limit should be defined once and shared, so that the UI, the formula and the warnings always agree.

In this class, the list builders pass literal numbers. SBPExam uses 100 to 180 in steps of 2. SBPGoal uses 120 to 140 in steps of 5. Height uses 140 to 190 and Weight uses 40 to 200, both in steps of 1. The exam cholesterol lists use 3 to 8 for total and 0.7 to 3 for HDL, both in steps of 0.1. CholesterolGoal uses 3 to 5 in steps of 0.5. The upper exam bounds matter beyond the dropdowns. The formula helper clamps ExamSbp at 180 and ExamCholesterol at 8. The alert builder warns above those same values and at ages outside 40–65. So the bounds mean the same thing in three places but sit in three copies. I'm moving them into a shared static Limits class and pointing every caller at it. In the session setup, this also replaces the odd culture-dependent Convert.ToDouble try/catch for the HDL goals with plain double constants.

I'm keeping the existing helper signatures (SBP, HeightWeight, Cholesterol) and only swapping their arguments, so behaviour should be unchanged as long as each constant keeps its old value. Total and HDL exam cholesterol share one step constant, because both use 0.1 today. The goal lists stay separate from the exam lists because their ranges differ. A test should check that each generated list still has the same first value, last value and step count as before. It should also check that FormulaExamSBP and FormulaExamCholesterol still clamp at the same value that the dropdown maximum uses.